When a subject duplicate search is run with a client id, that id is left behind. A later plain duplicate search for a different subject then still filters by the old id and fails to find a subject that exists. Each client-id search should affect only its own lookup.

Today FindDuplicate(em, id_Client) stores id_Client in the _id_Client field and then delegates to FindDuplicate(em), which probably reads _id_Client as part of its matching. Nothing resets the field afterward, so the id sticks to the home object. A later call to the single-argument FindDuplicate (through GALRIRIX.Economic.Subjects.IHome) silently keeps matching against the previous client's id and misses a subject saved under another id. I could pass the id down as a parameter instead, but FindDuplicate(em) is an interface method and its callers depend on that signature. So I keep the field and clear it to string.Empty in a finally block. That way the reset also happens when the inner search throws. I'll update the doc comment to say the id holds for one search only.

The test should save a legal person with id_Client "client-vector" and flush. It then calls FindDuplicate with "client-other" and asserts that a following plain FindDuplicate returns non-null. If the old id were still set, the second search would wrongly filter it out.